Two kitchen bugs need fixing. First, the cake maker's second batch starts cutting partway through its animation instead of from the first frame. Second, when two patty plates (or two fish plates) hold their main item and the first already has its bun, tapping the bun puts another bun on the first plate instead of the second. Each batch should cut from its first frame. Each plate should take exactly one bun. Both bugs break the order flow players expect.

In CakeMaker, a new batch stops any running cuttingCoroutine and starts cakeCuttAnimation again, but counterOfCake is never reset, so the second batch carries on from wherever the first one stopped. I'll set it to zero just before starting the coroutine. While I'm there, upgradeItem always sizes cakeCuttingAnimation from cake3CuttAnimation and then copies the shorter tier-1 or tier-2 frames into it. That probably leaves empty slots that the cutting loop would show, so the tier-1 and tier-2 branches should size the array from their own frames. In the plate manager, placePattyBun picks the first plate with its main item and no first topping. Nothing stops it from choosing a plate that already has a bun. placeSausageBun only checks isMainItemPlaced, so it is worse. For both, I'll skip any plate whose orderNames already contains the bun's TappingItems name. I prefer that over adding a new flag, because orderNames already records what is on the plate, and I keep the existing topping rule of each method. The doc comments change to match.

The tests start level 7 at 3. For the cake maker, tap it, wait until isWorking is false, tap again, and assert the Image sprite is cake1CuttAnimation[0]. For the buns, unlock the second plate through PlayerPrefs, then cook and tap the bun twice. Both plates should end with the expected idOfProduct for patty with "V-T" and for fish with "V-P".